The four directional input handlers, OnNorth, OnSouth, OnEast and OnWest, each declare a temporary Coordinate, first set it to null and then reassign it right away before passing it to Move. That adds noise across near-identical methods. They should read as a direct one-step cursor move in the given compass direction, with no change in behaviour. This is part of a wider tidy-up of redundant temporaries.

Each handler returns early when CanHandleInput() is false. Otherwise it declares moveTo as null, overwrites it at once with Board.CoordinateAt(Board.Cursor.Coordinate, direction, 1), and calls Move(moveTo). The null initialisation is dead, and the local has no other use. It suggests some branching that never happens, and it is copied four times. I will pass the CoordinateAt result straight into Move. I could fold the four handlers into one helper that takes a Compass value, but that changes the method structure beyond this cleanup. Inlining keeps each override obvious and matches the other local-variable removals in the same effort.

Behaviour has to stay identical. The CanHandleInput guard stays first. The call order stays the same, and Move receives exactly what CoordinateAt returns. If CoordinateAt can return null at a board edge, Move still gets null just as before, so whatever edge handling Move has is untouched. I don't expect new tests. An existing or simple test that moves the cursor one step in each direction, plus one at the board edge, should produce the same cursor position before and after.